The hanger utilities still pull geometry through the older BradeLia GeometryUtils helpers. Other call sites across the solution are moving to the shared ObroLix.HELPERS geometry helpers. This file should do the same, so that hanger top-of-attachment elevation, rod lines and rod diameter use the same geometry extraction as everything else. The results should not change.

Three methods here read hanger geometry today. GetTopOfHangerAttachmentElevation calls the GetGeometryObjects extension on the FabricationPart and then groups the Mesh objects. The rod-line lookup calls GeometryUtils.GetGeometryObjects directly, keeps lines parallel to BasisZ within 1.DegreesToRadians(), and groups them by distance to the rod 1 end point and by length. The diameter routine picks the first Line whose Direction.Z passes the near-vertical check, and since Math.Abs(Direction.Z) - 1.0 is never above 0, every Line passes it. Other files are already switching to ObroLix.HELPERS.GeometryUtils_4_4_2_2 for CreateRectangularPrism, GetCenter, GetPlanarFaces and similar calls. I'll point all three call sites at that class with the fully qualified name, as those files do. That avoids adding a using that could make the name GeometryUtils ambiguous alongside BradeLia.Revit.Utilities.

The angle conversion also moves from 1.DegreesToRadians() to 1d.ToRadians(). The other files drop BradeLia.Maths.Extensions and BradeLia.VectorMath imports, so the old extension may stop resolving here. I still need to confirm that ToRadians treats its input as degrees, or the 1-degree tolerance silently changes. The new GetGeometryObjects must return the same kinds of objects (Mesh and Line) in a comparable form. A test should pin down the top-of-attachment elevation, which rod lines are picked, and the diameter for a known hanger. It should also check that a hanger with no Line at all still returns an empty Length.